A new vessel target gets its starting latitude and longitude as plain number text, unlike the degree format the rest of the vessel code writes and reads back. A reopened stored target never gets its position-update timer interval set. Both kinds of target should start in the same consistent state.

Today the loader sets PositionUpdateTimerInterval to 1000 only inside the If e = "" branch, so only a brand-new target gets it. A stored target reaches UpdateTargetRows with the interval never set here. The fix is to set it before the branch, so every target starts from 1000. UpdateTargetRows still runs afterwards and may overwrite it from the backup row. I still need to check whether that row carries an interval.

The new-target branch writes CheckDecimalRange's FirstValue and SecondValue into MaskedTextBoxLatitude and MaskedTextBoxLongitude with CStr. That gives culture-dependent decimal text, not the degree format the masked boxes and ToDecimalValue expect. The dead-reckoning path already formats through ConvertDecimalToObject for latitude and ConvertDecimalToText for longitude, so I'll reuse that pair rather than hand-format. That path negates longitude first, though, so I need to confirm which sign convention CheckDecimalRange returns. A test should open a new target and a stored target, check the interval on both, and check that the written latitude and longitude read back to the same decimals.